Drawing text into a box currently means building a SceneObjectModel by hand and filling in position, origin, angle, scale, colour and size before each call. Callers who only have these loose values want to draw text straight from them in world space, with less boilerplate.

Today the text class offers Draw(SceneObjectModel, SpriteBatchManager). It draws the text into the model's box and returns whether any glyph was drawn. A caller holding only a position, origin, angle, scale, colour and size has to allocate a model and assign each field first. Other code being reworked around it, such as the slot plugins, probably wants a one-line call that does this.

I plan to add an overload taking those values plus the manager. It builds a SceneObjectModel with exactly those properties and forwards to the existing model-based Draw, so layout and the glyph-drawn result stay in one place. The new model gets no Parent, so nothing is inherited from a parent model. That matches "placed in world space as given", and it means callers must pass final world values. A test should check that the overload gives the same return value and output as a hand-built model with the same fields.